In the horizontal trigger-position handler, the two key quantities have the single-letter names X and M. X is the trigger time in picoseconds for the marker's pixel position. M is the latest trigger time the screen can show. The comments around the clamp and the delay calculation have to keep re-explaining what M means, and the code is hard to follow. These should be readable, self-describing names, with the comments updated to match. The behaviour must stay exactly the same: same clamping, same snap-back, same delay result.

Right now the handler clamps trigHorPosPixels640p to at most 640. It then computes X as that pixel position times picoSecondsPerPixel, a double. M is InputDelayLInepsCH1 minus TriggerINsertionDelaypsTRIG1, an int. If X exceeds M, it snaps the marker back to the pixel for that limit, checks radioButtonHorizontalManual, and shows the out-of-range text in labelHorizError; otherwise it clears that label. It then sets HorizontalDelayps to M minus the truncated pixel time and clamps the result to 0–50000. The logic is fine. The trouble is that X and M say nothing, so every comment has to carry the meaning.

I'll rename X to triggerTimeps and M to maxTriggerTimeps. The ps suffix matches existing names like HorizontalDelayps and InputDelayLInepsCH1. I'm keeping the types as they are, double for the trigger time and int for the maximum. Changing them would alter the comparison and the int truncation in the subtraction, and this is meant to be a pure rename. The comments that mention M get reworded and rewrapped, keeping the 10000 ps / 20 ps / pixel 100 worked example.

The snap-back line still spells out InputDelayLInepsCH1-TriggerINsertionDelaypsTRIG1 inline rather than using the new name. Using the name would be tidier, but the result is identical, and I'd rather not touch arithmetic in a naming pass. Both names are locals, so nothing outside the method depends on them. Related cleanups elsewhere, like hJump becoming psPerDiv in timeDivps and inlining e.Y in the mouse-move handler, are the same kind of naming cleanup and don't interact with this method.

Behaviour shouldn't move at all, so tests should pin the existing numbers. With a maximum of 10000 ps and 20 ps per pixel, pixel 100 should still give a delay of 8000 ps. A position whose time exceeds the maximum should still snap back, select manual mode and set the error text. A negative maximum should still end with HorizontalDelayps at 0, and large results should still cap at 50000.